The Delete menu handler and the key simulation helper pass a bare magic number 46 and `(UIntPtr)0` casts to `keybd_event`. Readers have to look up what 46 means. The code should say what key is being sent without changing what the menu item does.

Right now `simulation` presses a key by calling `keybd_event` with flag 0 (key down), sleeps for `iWaitTime`, then calls it again with flag 2 (key up). Both calls pass `(UIntPtr)0` as the extra-info argument. `削除HToolStripMenuItem_Click` calls `simulation(46)` only when `alpTextBox1.Selected` is true. The comment has to explain that 46 is the virtual-key code for Delete. The behaviour is correct; it just isn't self-describing.

I'll use `(byte)Keys.Delete` in place of the literal. `Keys.Delete` has the value 46, so the byte passed is the same. I'll also use `UIntPtr.Zero` in place of the casts, which is the same value. With the intent clear in the code, the comment only needs to keep the reasoning about the selection guard. I'm not touching the flags 0 and 2 or the sleep. Nothing else needs to change. A quick manual check should confirm that Delete still removes the selected text and does nothing when there is no selection.